The tutorial's page images in the game HUD are all named only by number ("TutorialPage0" to "TutorialPage27"). The screen output, and tests that read it, cannot tell which page is on screen: the touch, Xperia Play or other-device version of a step, or the finish page. Each page image should carry a readable name that says which tutorial step and device variant it shows.

Right now GameHud builds `tutorial.m_tutorialImageTextures` as a fixed array of 28 blank 512×256 textures and names each one "TutorialPage" plus its index. The screen printer reports images by texture name, so a test that walks the tutorial only sees an index. It would have to copy TutorialController's internal ordering to know whether "init (Xperia)" or "finish" is up. I want each name to describe the page. I'll keep one ordered list of page labels in TutorialController's index order: the touch pages first, then the Xperia Play ones, then the other-device ones. The array size and the names both come from that list, so the count can't drift from the labels. The names become "Tutorial page " plus the label, which is how the new tutorial tests match them ("[image] TutorialImage: Tutorial page init (touch)" and the others).

The key risk is ordering. The controller picks textures by index, so each label has to sit exactly where the controller expects it. I still need to check that order against TutorialController itself. The list has 28 entries, which matches the old count. Tests should pin down which named page follows which step on touch and on the Xperia pad, and that the finish page comes last.